The new balances from getNewSoldeForfait and getnewSoldeTicket come out inflated: they fold in the aid amounts (AidesOnForfait, AidesOnTicket) on top of the ventilation. Also, when a forced deduction is partly already deducted, the excess-payment check ignores that earlier deduction. The amount to pay can also turn negative, which skews ExcedentPayable. Balances and excess must be correct.

Right now getNewSoldeForfait returns SoldeForfait + VentilOnForfait + AidesOnForfait, and getnewSoldeTicket does the same with AidesOnTicket. The aids are probably already handled elsewhere, so adding them here counts them twice, and the new balance should only be the old balance plus the ventilated amount. That needs confirming by looking at where the Aides fields are set and read. In the forced-deduction branch, the excess test compares ResteBourseDeduit with DeductionForced - TotalDeduit(). But t_toPay is computed as DeductionForced - DejaDeduit - TotalDeduit(). Because the two expressions differ, the branch can be entered with a threshold that leaves out DejaDeduit.

I'll make the condition use the same remaining amount as t_toPay. I'll also clamp t_toPay at zero with Math.Max, so that ExcedentPayable never exceeds ResteBourseDeduit. Tests should cover:
- aids no longer affecting the new balances
- a case with nonzero DejaDeduit that now finds an excess
- a case where DejaDeduit + TotalDeduit() exceeds DeductionForced, where t_toPay should be 0 and ExcedentPayable equal to ResteBourseDeduit